In the balance-calculation section of this form's code, the local variable that holds the customer's recomputed balance is called `datOrigin`. The name suggests the original balance, but the variable actually holds the new balance after the sum_tot change is applied. Rename it so the name matches what it holds and the section is easier to follow. Behaviour must stay exactly the same.

In the "잔액계산" region, `datOrigin` is assigned the current `cur_baln` from `m_dtRowCust` plus `balncDbVal` and rounded to `GVar.ConfigDB.OptAmtDecNum` places. It is then shown in `txtBalance`, either alone or next to `m_cur_bal` for biztype "2" when the "현상계잔액보기" setting is "True". Finally it is written back into `m_dtRowCust["cur_baln"]`. At every point it is the updated balance, never the origin, so the name misleads anyone reading the display or write-back code. I'll rename it to `newBalance`, which matches the comments that already talk about the customer balance moving and "the new balance" being saved.

This is a pure rename of a local, so I'll touch only its declaration and its uses within this method. The arithmetic, the rounding, the format strings and the assignment back to the row stay as they are. `m_cur_bal` stays as it is, since it is a separate field. I'd rather not restructure further, for example by folding the declaration into the first assignment, so the change stays trivially reviewable. No test needs to change. Any existing check on the displayed balance or the stored `cur_baln` should still pass, which confirms nothing changed in behaviour.